The Excel import for the main control-indicator sheet (J25) has no tests pinning what happens when a row does not match the code dictionary. We need that behaviour fixed in place. An indicator name missing from the dictionary should drop only that row. An attribute missing from it should leave only that field empty. Every row after either one must still be stored. We also need to confirm that a sheet read with its header row as column names keeps its rows when an area cell is blank. Without this, one odd line in a user's spreadsheet could silently lose the rest of the data.

The importer's entry point for this sheet is `Excel2Mdb.TDLYZYTKZBB2Mdb(xls, ws, "ZYKZZB")`, with `XZQDM` set on the instance. Each indicator name is looked up in the dictionary under key `ZB`, and the attribute under key `SX`, and the resulting codes go into `T_ZYKZZB`. The neighbouring test already checks a plain successful row ("450101", "101", 1200.0). Nothing yet covers a name or attribute the dictionary does not know. That is where a loop could bail out early or throw and lose the remaining rows, so that is the case worth pinning before anyone touches the lookup code.

I want the sheet to look like a real one. It has a title row, the header row (指标, 基期年, 目标年, 规划目标年, 属性), a sub-header row of 面积, and then three data rows. The first data row has a name, 未列指标, that is not in the dictionary. The second is 耕地保有量 with an empty target-year cell and an unknown attribute, 未列属性. The third is fully valid. Putting the unknown name first matters. If the importer stops on it, the assertion for the later rows fails loudly, not quietly.

The expectations are exactly two stored rows. The second data row becomes 450101/101/1200/0/1000 with `ZBSXDM` as DBNull. The third becomes 450101/102/900/850/800/"1". This pins three things at once. An unknown name skips only its row. An unknown attribute nulls only its field. An empty area cell in this import lands as 0.0. That last point is worth writing down as current behaviour rather than leaving implicit.

The dictionary has to exist for the lookup. I copy `Template/error.mdb` from `Application.StartupPath` into the test folder, call `CommonUtil.InitDB` on it, and insert the two `DicManager` keys and three `DicDetail` entries through `DBHelper.GlobalDBHelper`. I use the column names the schema already uses, including `F_COCE`, whose spelling is unclear but is what the table has. Since `InitDB` goes through a global helper, this test probably should not run in parallel with others that rely on a different dictionary. That still needs a look.

Second, `Excel2Mdb.GetExcelTableByComEx(xls, 1)` reads a sheet using its first row as column names. I give it columns ZBDM and JQNMJ, one row with an empty JQNMJ and one with 12.5. The assertion flattens the item arrays: "101", DBNull, "102", 12.5. So the blank cell must come back as DBNull rather than dropping the row or failing the whole read, and the numeric column still yields a double. The table itself must also not be null.

Both tests need real .xls files, and a checked-in binary fixture would be opaque. So the other test helper file gets a `WriteSheet(xls, cells)` that builds an HSSF workbook with NPOI, writes every cell as a string row by row into the first sheet, and saves it. That file needs `System.IO` for `File.Create`. Writing everything as strings keeps the helper trivial. It also means the type handling observed in the assertions is the reader's doing, which is part of what the second test pins.